Script and show loading currently fails silently. If a PDF page fails to render, the render loop throws and the rendering overlay can get stuck. If an existing show file fails to load, the app quietly swaps in a brand-new empty show, which the user may then save over their real work. Both failures should stop the load and tell the user what went wrong.

In the page-render loop, each page is rendered with `await Task.Run(() => _pdf.RenderPage(pageIndex, targetWidth))` and nothing catches an exception from it. A corrupt page therefore escapes the async method and probably leaves `RenderingOverlay` visible. I will wrap that await. The catch is filtered on `token == _loadToken`, so only the current load reacts. If the user has already started another load, the stale exception should not hide that load's overlay or show a dialog for it. When the filter matches, I collapse the overlay, show a message box naming page `pageIndex + 1` with `ex.Message`, and return. The filter does not catch a stale exception. Whether that is acceptable needs a look at the caller.

The show-open path is worse. A bare `catch` falls back to `ShowFileSerializer.CreateNew(name)`, which hides a broken or unreadable file behind an empty show that can later overwrite it. I will show the error with the file name and message and return, so no new show is installed. A test should cover a throwing renderer and a malformed show file. In both cases the user should get an error and the current state should stay untouched.